LoadInventory copies its incoming save string into a throwaway local before splitting it on ';'. The copy adds nothing, and readers may wonder whether it matters. Tidy it away so the method reads plainly, with inventory loading behaving exactly as it does today.

In LoadInventory the parameter invenSaveData is assigned to a local called tmp, and only tmp is split on ';' to fill itemsInInven. Strings in C# are immutable, and tmp is used for nothing but that one Split, so the alias does no work. I'll split invenSaveData directly and keep the Korean comment on that line. The rest of the method stays as it is, including the loop that stops one short because each entry ends with ';' and leaves an empty last element. I could rename the parameter instead, but that widens the edit for no gain.

Nothing else depends on tmp, so no other code in this method needs adjusting. Since behaviour is unchanged, a test only needs to show that a save string like "0-Potion-3-0;" still loads one item and ignores the trailing empty element, as before.